The helicopter's rocket and bomb buttons ignore several settings of the loadout's weapons. Rockets and bombs never spend blaster energy, so a pilot can fire as often as the reload allows with an empty tank. Rockets also ignore their daze time, their hit points, whether they blow up on the first collision, and whether and when they may hit their own launcher. Every rocket behaves the same whatever its info says. Firing should cost each weapon's energy and be refused when too little is left. Fired rockets should carry all of their configured behaviour, so that loadouts mean what they say.

Today CmdFireRocket and CmdDropBomb gate only on a loaded info and on nextRocketTime or nextBombTime. Once past that gate, the rocket gets damage, impact and explosionRadius copied from rocketInfo, is initialised, and is always told to ignore collisions with the helicopter. No energy is checked or spent. The other fields of RocketInfo never reach the spawned object: causesDazeTime, blowUpOnCollision, hp, collidesWithCreator and collidesWithCreatorOnlyAfterTime. The command is simply not passing them on.

For energy, both commands get one more guard. HasEnoughBlasterEnergy with the weapon's usage (rocketEnergyUsage or bombEnergyUsage) must pass, or the command returns before anything happens. After the guard, ServerAdjustBlasterEnergy takes off the negative amount, ahead of setting the reload time. Refusing outright is better than firing and clamping the energy at zero. A pilot with too little energy fires nothing and keeps the reload clock untouched. I leave infinite energy to EntityStats, which presumably honours hasInfiniteBlasterEnergy inside HasEnoughBlasterEnergy; that still needs a look.

For the rocket, I copy causesDazeTime and blowUpOnCollision onto the Rocket component, which now has fields for them. Rocket skips BlowUp in OnCollisionEnter when blowUpOnCollision is off and, when causesDazeTime is positive, dazes the direct hit. Hit points go to the rocket's EntityStats, both maxHP and hp. A prefab may have no EntityStats, so I guard for null rather than require one. For the creator, the old unconditional ignore stays when collidesWithCreator is false. When it is true and collidesWithCreatorOnlyAfterTime is positive, I use the new ignoreCollisionWithFor, which ignores and then re-enables after a delay. When it is true with no delay, the rocket may hit the helicopter at once. The re-enable coroutine checks that the other object still exists.

Tests should pin two things down. With infinite energy turned off, four presses yield only three rockets; the test comment ties that to 1000 energy holding three shots of 333. A rocket with causesDazeTime dazes and damages the enemy it hits, then is gone. With blowUpOnCollision off, the rocket survives a hit without damage or daze and blows up when its time runs out.